When the price-shaping discount option (CLOgolne.KsztaltowanieCenyRabat) is on, the article window sets up its discount-group component in the plain "Rabat" mode. It should use the price-shaping discount-group mode, so the group shown and chosen matches that setting. Off, it should stay "Standard". The file's using list has also collected many namespaces it no longer needs and should be trimmed.

SetDiscoutGroupComponent picks a GrupaRabatowaVersja with a ternary on CLOgolne.KsztaltowanieCenyRabat. Today it yields GrupaRabatowaVersja.Rabat when the flag is set and Standard otherwise. The flag stands for price-shaping discount groups, so Rabat is the wrong branch. The fix is to return GrupaRabatowaVersja.GrupyRabatoweKsztaltowanieCeny in that case and leave the Standard branch as it is. I won't add a separate code path or a third condition. The component already takes the version as a parameter, so choosing the right enum value is enough. The USGrupaRabatowaArtykul constructor accepts the version but does not seem to store it, and its picker always opens FmWybierzGrupeRabatowa_KsztaltowanieCeny. I still need to check whether anything else reads the version, and confirm that the enum value exists where GrupaRabatowaVersja is defined.

While in the file, I'll drop usings that now look unused: KsztaltowanieCeny.Logic and UI, SelroTro.Definicje, Kontrahenci, ModulBazowy, the Multimedia namespaces, Słowniki, MotoCls, System.Data and System.Security.Principal. A clean build has to confirm nothing still depends on them. A test should check that with the flag on the component receives GrupyRabatoweKsztaltowanieCeny, and with it off it receives Standard.